The parameter of `PlayerManager.ZoomOn` is called `isBool`, which says nothing about its meaning. Anyone reading the zoom code has to dig through the body to learn that true means zooming in and false means zooming out. I want the parameter to have a descriptive name that states what it controls. Zoom behaviour, GPS toggling and button availability must stay exactly as they are. This is a readability change only.

Today `ZoomOn` takes a flag called `isBool`. It returns early when `isOwn` is false. Otherwise it stores the flag into `isZoom`, passes its negation to `TorusGameManager.instance.SetGPSOnOff`, and shows or hides `m_cross` with the negation. It also drives the grenade, melee, zoom-fire, bomb plant and bomb defuse virtual buttons from the flag or its negation, and branches on it to set `mEquipGun.mAudio.spatialBlend` and `anim_top.SetBreathe`. The name only says the type, so most of those uses read as "not the bool." I'll rename it `isOn`. That matches the method name and makes lines like `SetGPSOnOff(!isOn)` read naturally.

I considered also replacing the remaining uses with `isZoom`, since it holds the same value after assignment. I'm keeping the mapping one to one so the logic stays exactly as it is. The `if (isZoom)` block that checks `GUNTYPE.SR` stays as written. C# callers that pass the argument positionally aren't affected. A caller using the named-argument form `isBool:` would break, so I'll search the project for that before finishing. No behaviour should change. A quick check is to zoom in and out once and confirm the crosshair, GPS and button states flip as before.